The collection editor's list can hold several entries with the same display text, and it supports multi-select. Deleting a multi-selection removes the wrong entries. The editor looks each one up again by its text, and the first match wins, so with duplicate names an earlier, unselected entry can go in place of the one the user picked. After adding, moving up, moving down or reloading, the old selections in a multi-select list also stay highlighted next to the new one. Deletion should remove exactly the entries selected, and each of those actions should leave only the intended entry selected.

Right now the multi-delete path copies `SelectedItems` into a temporary list. For each copied object it raises the deleting notification with that object's `ToString()`. It then scans `m_itemsList.Items` for the first item whose text equals it and removes that index from both `list` and the list box. That text match is where it goes wrong. Two entries that display the same text cannot be told apart, so the first one in the list is removed even when the user selected a later one. The result is the wrong element removed from the underlying collection.

I'd rather keep positions than objects. I'll copy `SelectedIndices` instead, then adjust each saved index by the number of entries already removed. This only works if `SelectedIndices` enumerates in ascending order, which I believe the WinForms list box does. Each removal then shifts every later saved position down by exactly one. I could instead walk the indices from highest to lowest, which avoids the counter. But the existing loop calls `UpdateControl()` and `RaiseValueChangedEvent()` after each removal, and the cancel semantics say already-removed entries stay removed. Keeping forward order leaves that behaviour and the order of notifications unchanged, so a simple `removedCount` offset is the smaller change. The deleting event arguments still receive a string. I'll take it from `m_itemsList.Items[itemsIndex]`, so handlers see the same text as before.

The second problem is selection. In a `MultiExtended` list box, setting `SelectedIndex` adds to the selection rather than replacing it. The add handler, the move-up and move-down handlers, and the reload path after `ControlLoad` all set `SelectedIndex` directly. That leaves stale highlights, and a following delete then acts on more than the user expects. Calling `ClearSelected()` before each of those assignments makes the new index the only selection. In single-select mode it does no harm.

Edge cases. Cancelling midway still returns early and keeps the partial removals, so that doesn't change. If the selection count is one, the existing single-delete branch handles it, and I'm not changing that branch here, though it may deserve a look for the same text-match pattern. In the reload path `index` comes from before `ControlLoad`, and I'm leaving that logic alone.

Tests should cover a collection with duplicate display names where the user selects the second and third duplicates and deletes. The first must survive, and `list` must match the list box contents afterwards. A second test should select non-adjacent entries and check that exactly those are removed. A third should cancel partway and check what remains. After add, move up and move down on a multi-selected list, `SelectedIndices` should contain only the expected index.